When the shop purchase popup opens for a purchase not tied to a character, it shows as already owned whenever the player has more character slots. Only the character-slot purchase should count as owned in that case. Other purchase types should not be marked owned just because extra slots exist.

When the shop view opens, it subscribes to GotPurchase. For purchases tied to a character, other than eModifyCharacter and eModifyTeam, it calls CheckPurchase. Every other purchase answers GotPurchase at once. That answer is a new SqlPurchase when HasMoreCharacterSlots is true and null otherwise, and per the comment a non-null value opens the popup with its flag set to true. The branch never looks at _type. So any purchase with no character, or an eModifyCharacter or eModifyTeam purchase, shows as owned as soon as the player has extra slots, even though those slots have nothing to do with it.

The fix is to also require _type == TypePurchase.eCharactersSlots before sending a non-null SqlPurchase. Everything else in that branch gets null. CheckPurchase and its routing stay as they are. I'll update the comment to say only the slot purchase is treated as owned. A test should check that eCharactersSlots with HasMoreCharacterSlots gets a non-null value, and that eModifyCharacter with HasMoreCharacterSlots gets null.